The add-in's local TCP server is fragile in two ways. If a single client connection fails, for example because the client drops mid-request, the exception escapes the accept loop and the server stops answering any later requests until the add-in restarts. Stopping the server should end the loop quietly. Separately, the password read from the request's first line is assumed to be exactly 14 characters, so any other length is cut short or throws. The server should survive bad connections and accept passwords of any length.

Right now the accept loop runs while _tcpServerLoop is true. Each pass accepts a client, reads once into buffer, hands the text to ProcessClientResponse, and writes back a timestamp. Nothing catches errors, so one IOException from a client that resets the connection, or any exception thrown while parsing, ends the task and the listener goes silent. I'm wrapping the body of each pass in a try/catch so a failed connection gets logged through Logger.Instance.Info and the loop moves on to the next client. I still need the loop to end when the server is being shut down. Stopping the listener probably makes AcceptTcpClient throw, likely an InvalidOperationException or ObjectDisposedException. So I break on those two types, and I also break whenever _tcpServerLoop is already false, instead of logging them and spinning.

The password problem is in the parsing. firstLine.Substring(indexPassword + 9, 14) hard-codes the length, so a shorter value runs past the string and throws, and a longer one gets truncated. The line already computes indexHtmlPath, the position of "HTTP". I'll end the password there when that position comes after indexPassword, and fall back to the end of the line otherwise. Then TrimEnd removes the space before "HTTP". The galsatoId extraction stays as it is.

Tests should cover passwords of several lengths, including ones other than 14. They should also cover a request line without "HTTP", and a client that disconnects before the server writes, after which a following request must still get an answer. Stopping the server should end the loop without a log entry.